The setup archive reader stores the 16-bit value at offsets 3–4 of the volume descriptor as a "file count". The loop uses it as a count of table blocks, each holding 64 entries. Please give it a name that matches its meaning without changing behaviour.

The reader locates the volume descriptor at 0x379. It reads a 16-bit value from bytes 3 and 4 into fileCount and a 24-bit starting block from bytes 5 to 7 into tableBlock. It then loops t from 0 up to fileCount, mapping tableBlock + t through BlockOffset and scanning 64 entries of 0x40 bytes in each. So the value counts table blocks, not files. A block can describe up to 64 entries, so the real number of files is different. Calling it fileCount invites someone to size a result list from it or to compare it with extracted entries.

I am doing a local rename to tableBlockCount, used in the declaration and the loop bound, and nothing else. The parsing and the exclusive upper bound stay exactly as they are. Existing behaviour should not move, so any archive-parsing test should give identical results.